In the number editors, text typed into the input gets reformatted while the user is still typing. The value is read back after each key, so "1." turns into "1" before the decimals can be typed, and "2.50" turns into "2.5". This makes some values awkward or impossible to enter. The physical unit editors have the same problem. The input should keep the text exactly as typed for as long as it still reads as the current value. It should be formatted again only when the value changes from elsewhere. A converter or format set by the template must still be respected.

Today GenericTextValidatedEditor<T> has its own StringFormat dependency property. OnApplyTemplate pushes it onto the TextBox and TextBlock bindings. Because a binding in use cannot be modified, OnStringFormatPropertyChanged clones each text binding, sets the format on the clone and rebinds. It returns early while the property is at its default value. That check exists because the number editors hide this property behind their own StringFormat in GenericNumberEditor. So in practice the base property only matters for plain text editors. For the number editors, the formatting comes from GenericNumberEditor's property instead.

The reformatting follows from how the binding runs. The TextBox binding is cloned with ValueUpdateSourceTrigger, and when that pushes on every key the source value is written and then read back. The read converts the number to a string again, so the trailing "." or "0" disappears. A StringFormat cannot fix this, because any format describes the value and not the keystrokes. The binding needs a converter that remembers the last string it converted back. Its Convert should return that string while it still parses to the value being shown. When the value changes from elsewhere, the string no longer matches and normal formatting comes back.

I'll add a protected virtual InputConverter that returns null in the base class. The place where the TextBox binding is already cloned for the update trigger is where it gets applied. The clone takes InputConverter only when it has no converter of its own, so a converter chosen by the template wins. The number editors (double, integer and their nullable variants) override it with their keeper converters. Each read returns a new instance. This matters because a keeper holds the typed text and must serve exactly one binding. Sharing one instance between editors would leak one editor's text into another.

The base StringFormat property and its cloning code go away. Where it actually did something, it duplicated the number editors' own format, and keeping it would mean two independent places that rebind the same parts. OnStringFormatPropertyChanged stays as an empty virtual hook. GenericNumberEditor calls it before it applies its own format, so the physical unit editors can hand the new format to their converter before the text is rebound. Those converters get the same typed-text memory, set in ConvertBack and checked in Convert with Unit.ValueFromString. Once the Category attribute is gone, the System.ComponentModel using goes too. I still need to check whether any XAML sets StringFormat on an editor that is not a number editor, since that would stop compiling.

There are some edge cases. A null typed text, or text that does not parse, falls through to normal formatting. For the nullable editors, an empty value has to go through their converter's null handling first. It is also probably worth checking how a template's StringFormat interacts with the kept string. WPF applies the format after the converter, and a numeric format should do nothing to a string, but that is worth confirming. Finally, the Enter handling, which forces UpdateSource, should still find the expression if a binding is not a plain Binding.

A test should type "1." and "2.50" into a double editor and check that the text is unchanged after the value is read back. It should then set the value from code and check that the text is formatted again. It should confirm that a template-supplied converter is not replaced and that two editors do not share a converter. It should also check that changing StringFormat on a physical unit editor shows the new format immediately.